The GUI test scene's boot helper can't register extra assets before the engine starts. Tests such as the GUILoader ones need layout files to be loadable by resource path during boot. Booting should also behave like a real scene, where the behaviour's launch-prefab arrays are empty rather than null, since these tests keep their screens as scene objects.

Today GuiScene.Boot resets the Engine and points Resources.Folder at the shipped data. It then builds the font pack and activates a TorroNorBehaviour that only has rootXml set. Nothing lets a test put assets into Resources before the root XML loads. GUILoader nodes in extraXml probably resolve their layout paths while the behaviour activates, so anything registered after Boot returns comes too late. I'll add an optional Action parameter, after extraXml and language, that runs right after Resources.Folder is set. That hook also fits other pre-boot setup, such as registering a log callback. A plain dictionary of assets would be narrower and wouldn't cover that.

Separately, launchPrefabs and launchPrefabs_Web are left null. A real scene's serialiser gives empty arrays, so I'll set both to zero-length GameObject arrays before activating. Screens here are scene objects, not launch prefabs. Boot should still return the behaviour's RootNeuron as before. A test should add layouts in the hook and check that loaders find them, and that booting with no assets still works.